The protected parameterless constructor of `JigPromptOptions` fails to compile because it passes two `long` zero literals to a base constructor whose parameters are character pointers. It should pass two null message pointers so the class builds, and derived jig prompt option types can construct through it.

Right now the parameterless `JigPromptOptions` constructor chains to the base with `0L, 0L`. The summary says it passes two zero values instead of message text. From the compile failure, the base constructor it targets probably takes `char*` arguments. C# does not implicitly convert a `long` to a pointer, so overload resolution fails and the file does not build. The fix is to cast each zero to `char*`. That requires the constructor to be marked `unsafe`, and the project must already allow unsafe code; I still need to confirm that.

I am keeping the zeros and casting them rather than switching to a string-based overload, if one exists. The intent is "no message" at the native level, and an empty string might set an empty prompt instead of none. The logging call in the body stays as it is. A test should construct a derived option type through this constructor and check that the message is empty or null and that nothing throws.